The warning dialog that appears when the software settings for the current fiscal year are missing is held in a local named `f16`. That name says nothing about what the variable is. It should get a clear, descriptive name so the block is easier to read and maintain, with no change in behaviour.

When settings for the current fiscal year are missing, this branch sets VarPublic.FlagErrAction to true. It then builds a FrmMessage, puts the Persian warning text into lblMessage, shows picAlarm and btnOk, calls ShowDialog, and returns. The returning still lets the finally block close the connection and reader. The only issue is the local name `f16`. It is unclear where the number comes from, and it suggests a counter or a form index. A neutral name like `frm` reads better for a single message dialog.

I'm renaming just this local. The message text, the visibility flags, the error flag and the early return all stay exactly as they are. It is a purely local rename, so nothing else in the file or project depends on it. A quick manual check should confirm that the missing-settings path still shows the same dialog and then exits.